When corners are excluded, the custom CMU wall anchor points come out at the wrong position. Min X and min Y should both be the bottom anchor of the lowest-X column, but a point that is not the lowest in Y can be picked. It should be the bottom anchor.

Right now, with corners excluded, CustomAnchorPointsList is grouped into columns by X rounded to 3 decimals, and the lowest-X group is taken. Inside that group the anchors are sorted by Z, and the first one becomes AnchorMinXPoint. The comment after it expects that same point to be the min Y anchor. Sorting by Z does not make that true. If the anchors in a column differ in Y, the first element after a Z sort need not have the smallest Y, so both min X and min Y can end up off.

The fix is to sort the selected column by Y instead of Z, and to change the comment above so it says Y. That keeps the existing grouping, rounding and FirstOrDefault flow as they are. The list is assumed non-empty at this point, so the null-conditional is not what matters here.

A test should build one column of anchors whose Z order differs from their Y order. It should then check that AnchorMinXPoint is the lowest-Y anchor. Anchors whose X values round to the same value at 3 decimals should still share one column. I should also look at whether code further down depends on the list being ordered by Z.